The helicopter's toggle keys misbehave. Pressing "i" (mouse/joystick input), "f" (simple/advanced flight model) or "r" (reload level) is read during the physics step. In a frame with two physics steps one tap toggles twice and cancels itself. In a frame with no physics step the tap is lost. Each tap should take effect exactly once per rendered frame, whatever the physics rate, so players can switch input method or flight model and restart reliably.

Right now flightControl checks GetKeyDown for "r" and "i" inside FixedUpdate, and mechanics checks "f" the same way. GetKeyDown is a per-frame signal, while FixedUpdate can run zero, one or several times in a frame. The toggles useMouse and flightModelSimple flip on every physics step that sees the key. So two steps in a frame leave them unchanged, and a frame with no step drops the press. The reload call behaves the same way: it can fire twice or not at all.

The fix I want is to move the key checks into Update, which runs once per frame. Physics (cyclic coefficients, axis reads) stays in FixedUpdate. flightControl already has an Update that sets Screen.lockCursor, so the checks join it. mechanics needs a new Update that holds only the "f" toggle. I don't want to latch the press in Update and consume it in FixedUpdate. Direct toggling in Update is simpler, and the toggles don't feed forces within the same step in any way that needs that.

Tests: Program.Send must become public so a test can drive FixedUpdate and Update itself. The test should hold "i", "f" and "r" down, send FixedUpdate twice and then Update, and check each toggle flipped exactly once. Then it sends Update again, which should flip both toggles back. For reload, it clears Application.isLoadingLevel first and checks it comes back true after that Update. The existing tests that pack a toggle and axis values into one Play line probably need splitting. After the move, the toggle lands on Update, and the axes must be read by a later physics step.